The integration data builders that set up the LC2 loads (curve actions on beams and edges, surface actions, point moments) still use the old values of the load enumerations: `ActionLoadType.Static`, `ActionLoadType.Variable`, `Location.Positive` and `Origin.Start`. These enumerations are being cut down to a smaller, consistent set, so these builders no longer match the model and will not build against it. Please move every action in this integration setup to the new values. The loads must keep their names, directions, magnitudes, positions and targets, so the reference model stays the same apart from the renamed enum members.

This builder creates a fixed set of actions in load case LC2. The first groups put -1 kN/m along X, Y and Z on beams, one in the local system and the rest in global axes. Next come -3 kN/m edge loads on surface S8 by edge index, then trapezoidal loads on curve edges ES1 and ES2, then surface pressures on S8, S5, S6 (one limited to region R4) and S1v. Last are -5 kNm point moments on edge nodes N16 and N15 and on beam B35 at relative position 0.3, one of them repeated. Every one of them passes `ActionLoadType.Static`, except the S6 Z pressure, which passes `ActionLoadType.Variable`. Every curve and surface action also sets `Location.Positive`, and the positional ones set `Origin.Start`.

The load enumerations are being reduced. The other builders and examples already move from values like `SurfaceStructuralActions`, `PushPull`, `Aerodynamic`, `Centroid`, `OnMainStructure`, `Index` and `LeftOrUpperEnd` to `ActionLoadType.Standard`, `Location.Length` and `Origin.FromStart`. The old members this file uses will probably be gone or renamed, so the file has to follow. The mapping is direct. Every load type becomes `Standard`, every location becomes `Length`, and every origin becomes `FromStart`. That includes the `Origin` argument in the `WithPosition(CoordinateDefinition.Relative, Origin.FromStart, 0.3)` overload used for the B35 moments.

One point needs a conscious choice. The S6 pressure is currently `Variable`, not `Static`. I am moving it to `Standard` like the rest, because the new set keeps no separate variable type. So the distinction it carried disappears. Any test that checked that one action's type will need updating. I will still check that nothing in the export depended on that difference.

I am keeping everything else exactly as it is. That covers direction values (`ActionDirection.X`, `Y`, `Z`), coordinate systems, `CoordinateDefinition.Relative` and `Absolute` with their spans (0 to 1 and 0 to 2.5), `ExtentOfForceOnBeam.Full`, the edge indices 3, 1 and 2, and the repeat of 3 at 0.1. The comments that explain the resultant, -3 × 2.5 / 2 = -3.75 kN, and the M3/M4 overlap at 0.3 stay true because no values move. I considered keeping aliases for the old names so that this file would not need touching. I rejected that: aliases would keep the old, inconsistent names alive in the model, and the point is one vocabulary.

Other places likely need the same sweep: the remaining builders and examples beyond those already updated, serializers or mappers that switch on these enums, and any expected-output files. They have to be checked rather than assumed correct. Any `switch` that had a case for `Static` or `Positive` will either fail to compile or quietly fall through, so each one needs a look.

For tests, the integration model built here should be compared with the reference output. Every action in LC2 should report type `Standard`, location `Length`, and origin `FromStart` where an origin applies. Names, values, members, surfaces, edges and positions should stay unchanged. It is worth asserting the S6 action in particular, since it is the one whose load type actually changes meaning. The B35 pair should still sit at relative position 0.3 measured from the start, with only M4 carrying the repeat.